The drop-off order screen hard-codes two business values: the consignment ceiling of 70, used both to refuse a new scan and in the logged error, and the "GRAB" payer prefix passed when the Grab order form is opened. These values should come from the application's shared configuration data. That way a change to the drop-off limit or to Grab's payer ID is made in one place and does not need an edit to this form.

Right now the scan handler compares dgvConsignment.CheckTotalShipment() against the literal 70 before adding the new box, and it logs "consignment > 70" when refusing. In two separate paths, one using dropOff.refNo with dt.Rows.Count and the other using resGetConsignment.shipmentDropOff.RefNo with resBookingModel.result.Count(), it builds the frmOrderGrabOpen argument as the literal "GRAB" followed by a dash, the ref number, a pipe and the count. I plan to read the ceiling from MasterData.maxConsignmentDrop and the prefix from MasterData.payerIdGrab. The ceiling drives both the check and the log text, so the two cannot drift apart. A local constant would still leave the values inside this form, and MasterData is probably where the app already keeps shared settings.

I keep the strict greater-than comparison and the check-before-add order as they are, so only the number moves. I still need to confirm that maxConsignmentDrop and payerIdGrab exist on MasterData and are loaded before this form runs. If they default to 0 or null, every scan onto a non-empty grid would be refused, or the Grab form would get a string with no prefix. The receiving form probably splits on "-" and "|", so payerIdGrab should not contain either character. A test should pin down that, with maxConsignmentDrop set to 70, a grid at 70 still accepts a scan and a grid at 71 refuses it. It should also check that both Grab paths produce "{payerIdGrab}-{ref}|{count}".